The method that lists every notification template leaves out templates that have no ballot status, or one that matches no BallotStatus row. Templates not tied to a ballot status still need to appear in the list, so that the full set can be seen and managed.

Right now the query inner-joins NotificationTemplate to NotificationType, then inner-joins the result to BallotStatus on FkNotificationTemplateBallotStatusId, and projects back to the template. A template only survives the second join if a matching BallotStatus row exists. FkNotificationTemplateBallotStatusId is probably nullable, because some templates aren't meant to be tied to a ballot status, so any template with a null key, or a key that matches nothing, drops out. The second join's result is never used beyond filtering.

I'll replace that join with the EF-friendly left join pattern: GroupJoin into BallotStatus, then SelectMany with DefaultIfEmpty, still projecting to nt. An outer join keeps templates even if BallotStatus is null. The NotificationType inner join stays as it is, so templates must still have a matching type. The join to BallotStatus could be dropped entirely, since its result is never used. I'm keeping it as an outer join anyway, which keeps the shape of the query. A test should seed one template with a ballot status and one with a null ballot status. Both should come back, with no duplicates.